Across the purchase and product forms, the code converts values that already have the right type: it wraps strings in Convert.ToString, sometimes twice, and turns the grid's CurrentRow.Index into a string and parses it back to an int. This round-tripping is noise that hides what the code does. Clean it up so each value is used directly, with no change in behavior.

Right now lblIDAlmacen.Text, a string, gets passed through Convert.ToString before it goes to formSerie.GestionarSerie and to frmProductoFinal's lblidAlmacen. In the GestionarSerie call it is wrapped twice. The row index works the same way: dgvListaProductos.CurrentRow.Index is already an int, but it becomes a string and then goes back through int.Parse into fila. None of this adds anything, because converting a string to a string, or an int to text and back, returns the same value. I'll use Text and Index directly. The same pattern shows up in the sibling forms, with Convert.ToInt32 or int.Parse on Index.ToString() and Convert.ToString on label text, so I'll clean those up too for consistency.

Edge cases: Convert.ToString(null) on a string returns null, and Text on a WinForms Label is probably never null, so the result is the same. If CurrentRow were null, both the old and new forms would throw NullReferenceException, so that stays unchanged. A test should check that selecting a row still loads the same product fields, and that GestionarSerie still receives "RC" plus the purchase id and the warehouse id text.